Clicking the open button when no camera has been found crashes the camera window, because nothing is selected in the device dropdown. Clicking it with no device selected should simply do nothing, so the app stays usable and the user can refresh or connect a camera.

In the button click handler, the "btnOpen" case assigns this.combDevice.SelectedItem.ToString() to videoSourcePlayer.VideoCaptureSource without any check. When the device list is empty, for example because no camera was found, SelectedItem is null, so calling ToString() throws a NullReferenceException. The comment above that case even says so. The fix is to guard the assignment and set the capture source only when SelectedItem is not null. Otherwise the handler falls through to break, and the player's current source is left as it is.

I prefer a silent no-op to a message box because the "btnRefresh" case is right there for the user to re-query cameras. Disabling the button when the list is empty would also work, but it means tracking selection state elsewhere. The comment has to change from "Throws" to "Does nothing". A test should click open with an empty device list and expect no exception and no change to VideoCaptureSource. It should also check that a selected device still gets assigned.